The chat channel handlers still use the old chat-type constants for their Channel value. They also push messages using an actor command ID, even though chat pushes are message traffic. The share channel should follow the unified channel and message-ID naming that the other chat handlers are moving to. This keeps handlers and clients consistent.

ChatShare reports its channel through ChatType.Share. Its Send broadcasts to every online player through the PlayerComponent singleton using ActorId.CMD_CHAT_PUSH. The other handlers need the same rename, since ChatSystem, ChatCross, ChatWorld and ChatParty all return their channel from ChatType today. ChatSystem also sends to a single target with the same actor command ID. The channel numbers belong with a chat-channel grouping, and the outgoing push belongs in the message-ID table. They do not belong with actor IDs. So I am switching to ChatChannel.Share and MSGID.MSG_PUSH_CHAT_MESSAGE instead of leaving aliases in place.

The numeric values need a check. The new channel constants should probably keep the old ChatType values, because stored chats and clients most likely key on them. The push ID also has to match what the client listens for. Any remaining ChatType or CMD_CHAT_PUSH references elsewhere still need a look. A test should check that each handler's Channel is unchanged, and that a share broadcast arrives under the chat-push message ID.